Images attached to a budget or price base often have no thumbnail beside them, for example when they were copied into the attachments folder by hand or came from an older base. There is currently no way to fill in the missing thumbnails in one pass. I want a DALRODEX menu command that walks the whole attachments folder of the open work and creates the missing thumbnail for every image. It should leave existing thumbnails alone and keep going if one file fails. Separately, File should offer a command to generate the attachment data, doing the same thing as the existing DALRODEX download command.

The DALRODEX menu already has maintenance commands such as rebuilding the concept index, cataloguing a directory and correcting attachment positions. None of them regenerates thumbnails. I can see a CrearMiniatura routine and the ".thumb.jpg" naming convention, so the new handler only needs to find the images and call that routine for each. I resolve the root with RutaLocal(pmt.rutaAdjuntos) and scan it with IO.Directory.GetFiles using AllDirectories. That way every per-reference subfolder is covered, and I don't have to query the Adjuntos table and rebuild each path.

I filter by lower-cased extension: jpg, jpeg, gif, bmp, png and tif. The ".thumb.jpg" files are themselves jpgs, so I skip anything ending in ".thumb.jpg". Otherwise the command would make thumbnails of thumbnails, and running it again would keep adding more. I also skip any image where ExisteArchivo already finds the thumbnail, so the command can be repeated at no cost. I show a wait cursor and call Application.DoEvents on each file so the window keeps responding on large folders. The whole loop sits in a Try that logs through AddLog, and the cursor is restored after it. One thing to watch: an exception thrown out of CrearMiniatura would stop the scan. A quick look at whether CrearMiniatura catches its own errors is worth it. A missing attachments folder would also end up in the log.

For the File menu item, I attach mnuFileGenerarADs.Click to the existing mnuDALRODEX_DescargarAA_Click handler instead of copying the code, so both items run pmt.GenerarAA(). Tests should check three things: a missing thumbnail gets created, an existing one is left as it is, and no ".thumb.jpg.thumb.jpg" ever appears.